The chart style presets set their default text run formatting through `TextFormat` members with unclear names such as `_r` and `_v`. Anyone reading or maintaining these presets cannot tell that these members mean kerning and baseline offset without tracing them back into `TextFormat`. Every preset that builds a default run format should use the clear, descriptive names for these text properties instead. Each preset must keep exactly the same values, so charts look the same and serialize the same, and the presets become readable and consistent across all style files.

In this preset, each style entry gets a `_defRPr` built as `new TextFormat(true)` with an object initializer. Almost every entry sets `FontSize = 9` and `_r = 1200`. Some also set `Bold`, `Capitalization = TextCaps.All`, or `Italic`/`Underline`/`Strike`, and several set `_v = 0`. Entry 24 sets `FontSize = 18`, bold, `_r = 1200` and `_v = 0`. Judging from how these values are used, `_r` is the kerning threshold (1200, probably in hundredths of a point) and `_v` is the baseline offset. The names say nothing about that, so every preset reads as magic.

I am renaming the members in the initializers to `Kerning` and `Baseline`, and I leave every value and every other property alone. The other preset files need the same treatment. They also use `_t` and `p_a`, which become `Spacing` and `NormalizeHeight`. One file already says `CharacterSpacing`, and it has to move to `Spacing` so that all presets agree on a single name. I prefer renaming at the `TextFormat` level and updating the callers over adding a comment next to each `_r = 1200`. Comments would leave the cryptic members in place. They would also drift, and one comment elsewhere already refers to `_r` by name, so it probably needs rewording too.

The edge cases are small but real. This file assigns `Baseline = 0` as an integer literal, while another file uses `0.0`. That only compiles cleanly if the property type accepts both, probably a double, so I should confirm it. I also need to check that the renamed properties are plain pass-throughs to the same storage, so the unset/set distinction `TextFormat` tracks is preserved. The code hints at such a distinction with `IsSpacingUnset` and the "zero rather than unset" comment. If a property setter marked a value as explicitly set where the old member did not, the serialized output would change. Any remaining uses of the old names across the project, including readers and writers, still need a look.

A test should pin down the serialized default run properties for several representative preset entries. Those are the plain 9 pt one, entry 1 with all caps and baseline 0, and entry 24 with 18 pt bold. The test should check that kerning comes out as 1200 and that baseline 0 is still emitted, not omitted. That way the rename is shown to be purely cosmetic.